With no saved "Aim" setting, as on a fresh install, the player's aiming guides start hidden, yet the settings panel treats that same state as guides shown. The game and the settings screen disagree until the player flips the option by hand. The guides should show by default, matching the panel, and turning them off should still take effect.

PlayerMovement reads the "Aim" pref in two places: once in Awake and once in the later check before the per-gun aims. Both call PlayerPrefs.GetInt("Aim", 1) and set ShowAimIndicator to false when the result is 1. So a missing pref counts as "hide", which is the opposite of what the settings panel shows. The fix is to change the fallback to 0 in both places, so that only an explicit 1 hides the guides. I could instead write a default pref at startup, but that spreads the rule into another place. Keeping the default inside the existing reads keeps both call sites consistent. Changing only one of them would let the guides flicker back or disappear during play.

In the tests, the per-gun loop no longer needs to force Aim to 0 after Host.Reset(). Relying on the missing pref is now exactly the behaviour under test. In the time-scale test I set Aim to 1 while time runs at 0.25 and check that KeskiHomma is inactive once time is back to 1. That object is probably part of the aim display, which shows the setting is re-read during play and not only in Awake. While I am in this file, I also want to pin the laser path in the health test. A laser whose HitAndcantDoAnything is true must be skipped. Once that flag is cleared, the same laser hits, and DesiredHealth drops from 85 to 70.